The steering wheel code converts the Atan2 result from radians to degrees with a bare literal, 57.29578, and needs a comment to explain it. Other files likewise hard-code magic values. The conversion should read clearly as radians-to-degrees, with the same behaviour.

In DrivingWheelControl the wheel works out the current touch angle and the previous touch angle around positionOfBG with Mathf.Atan2, taking (x, y) so that 0 degrees points straight up. It multiplies each by 57.29578f to get degrees. The comment has to say what that number is, which shows the literal does not explain itself. Unity already provides Mathf.Rad2Deg, the same radians-to-degrees factor. Using it names the intent, so the note about the number can go, while the part about Atan2's orientation stays. A local named constant would work too, but it would duplicate something the engine already has.

The numeric result should match or be off only by float rounding. So driftAngle and the wrap of jumps past 300 degrees (for example, 345 becoming -15) behave as before. This fits the wider cleanup of literals in other scripts, such as the progress value and the sensitivity key. A test should check that dragging across the bottom still gives a small wrapped drift.